TaskModel sends its create-new-task, task-progress and finish-task messages using bare numeric protocol codes. These numbers are easy to mistype and hard to follow. The calls should refer to the project's named protocol definitions so the intent is obvious and stays correct if the codes change.

Right now TaskModel calls NetMgr.CacheSend with hard-coded integers. It sends 13057 when it replaces a task with its successor (a message carrying the old ID and the full new task). It sends 13059 with a Change_task_event holding the task id and AddCount. It sends 13061 when a task finishes, after the TASK_FINISH_COUNT analytics event. Nothing in these lines tells a reader what the numbers mean. If the server-side codes are ever renumbered, these sends would quietly keep the old values.

The plan is to use the named entries in NetAPIDef: eCTS_GAMESER_CREATE_NEW_TASK, eCTS_GAMESER_UPDATE_TASK and eCTS_GAMESER_FINISH_TASK. I don't plan to add local constants in TaskModel, because that would only create a second source of truth. Before swapping, I still need to confirm that each NetAPIDef entry resolves to exactly 13057, 13059 and 13061, and that its type fits CacheSend's parameter. Behaviour should not change at all. A check should confirm that each send still carries the same numeric code as before.